Tidy up the note-fetching methods in the notes repository controller. They store results in temporary variables only to return them right away, and they compare a boolean to true. This adds noise and draws analyzer warnings. Behaviour must stay exactly the same.

GetNotes filters _context.Notes on Active == true and on the matching AccessRole, orders by DisplayIndex, and materializes the result into a local notes variable before returning it. The method that looks a note up by id takes _context.Notes.Find(id), throws a NullReferenceException with the French message when nothing is found, and also assigns to a local before returning. Neither local does any work. Active is probably a plain bool, so the comparison to true is redundant. I'll test on x.Active directly and return each expression straight away. Keep the ToList, the ordering and the throw expression as they are so the results and the exception stay the same.

This is cleanup only. Related files get the same treatment: an unused Identity using, a needless null-forgiving operator, and fully qualified System.IO.Stream parameters. If Active is in fact a nullable bool, dropping "== true" would not compile, so I need to check the entity. Existing tests should still pass. A test worth having checks that inactive notes and notes with another access role are excluded and that results come back in DisplayIndex order.